Across the client, the game server singleton and its current session are reached through the cryptic calls `kxx()` and `sws()`. Nobody reading the UI, tutorial or test code can tell what these return. Call sites should use descriptive accessor names so the code reads clearly and is easier to maintain.

In this tutorial step, both the coroutine launch and the `WaitActor` loop read the current process tip through `A.GameServerClient.kxx().sws().GetUIProcessTip()`. The loop keeps waiting while the actor is current, not ended, and the tip still matches the one captured at start. The names hide that the first call fetches the client instance and the second its `GameSession`. Other files use `sws()` where they assign the result to a `GameSession` variable, which confirms the meaning. I want `GetInstance()` and `GetSession()` as the names. Keeping the old names as wrapper aliases would leave two spellings around, so I'd rather rename at every call site in one pass. That covers the MainUI screens and the test suites.

The behaviour must not change. The loop condition and the captured `tip` stay the same, only the accessor spelling changes. Other short names like `svf()`, `sui()` and `kxn` are left as they are for now. This is a rename, so the build compiling and the existing tutorial and UI tests still passing is the main check.